The stage-failure analytics event reports the wrong play time. Instead of how long the player spent in the stage before dying, it appears to send a clock reading. Failure reports should carry the real elapsed time so stage-difficulty data can be trusted.

In SceneFadeInOut, once the fader alpha reaches 0.95, GameFail is called with playTime, the player's x and z, and the stage is reloaded. playTime is probably set to Time.time when the stage starts, so passing it straight through logs the start timestamp, not a duration. Passing Time.time - playTime gives the elapsed time and keeps the field where it is set. The existing J13 test missed this because the stage loaded at time zero, where timestamp and duration are the same, and it only checked that StageFail and the position were traced.

In J13 I'll run 5 seconds before Load and record Time.time right after it. Instead of a fixed Run(4), I'll step in 1/30 s frames, up to 120 of them, until StageFail is traced, so the clock stops near the logging frame. Then I'll assert the full line with playTime equal to the truncated elapsed time, plus positionX=2 positionZ=3. playTime is probably set a frame after Load, which the int truncation should absorb. The second Stage_1 load check stays.